Several XML doc comments in the candles code are written as a single line, with the summary text sitting on the same line as the opening and closing summary tags. Examples are the CandleType, Security, Arg and LogLevel properties, Start, GetToken, and the CandleHelper extensions IsWhiteOrBlack and ToMessage. The rest of the codebase puts the tags on their own lines with the text between them. The mix makes the source harder to scan and makes diffs noisy. Every summary in this file should use the multi-line layout, and its wording should stay exactly as it is.

At present a handful of members in this file carry one-line summaries. These include CandleType, Security, Arg, LogLevel, Start, GetToken, IsWhiteOrBlack and ToMessage. Other members, and the class headers around them, already use the three-line layout: the opening tag, then the text on its own line, then the closing tag. The compiler and the documentation generator read both forms the same way, so the problem is consistency, not behaviour. The same one-line pattern appears in the interfaces that sit next to this code, such as ICandleSource, ICandleFactory, ICandleBuilderSource and ITrader. Those are being reflowed in the same pass so that the whole area ends up uniform.

I am going to reflow each summary in place. The text stays word for word, including the parentheses and wording in the IsWhiteOrBlack and ToMessage notes. The one-line form could be adopted as the standard instead, but most of the code already uses the multi-line form, so moving these few outliers is the smaller and less surprising choice. I will leave the inheritdoc tags untouched, because they are already self-closing single elements and have no summary text to move.

There is nothing to test functionally, since no signatures, bodies or attributes change. What has to hold is that the file still builds, and that the XML documentation output still produces the same summary text for each member. Trimming the whitespace around the text is what normally makes the reflowed summary come out the same as before. I will also keep the existing tab indentation, so that the new lines match the members they describe. Any other one-line summaries left elsewhere in the project probably need the same treatment, and I will check for them as well.